The results screen code in LevelWinFail is cluttered with casts and wrapping that add nothing. Whole-number values get cast to float before they go into the text animation helper or the XP calculation, and the rewarded-video callback is wrapped in an explicit delegate construction. This noise makes the reward and animation logic harder to read and review. I want these call sites written plainly, relying on the language's normal conversions. Behaviour must stay exactly the same: the same XP on failure (2000 cash still gives 10), the same animated totals, and the same rewarded-ad callback.

In OnRewardedVideoButton, the code passes AddReward to TapdaqManager's LoadRewardedVideo by wrapping it in a new RewardUserDelegate. C# converts a method group to a compatible delegate type on its own, so passing this.AddReward directly gives the same delegate. The one thing to check is that LoadRewardedVideo has no overloads taking other delegate types AddReward could also fit. If it did, the bare method group could become ambiguous, so that still needs a look before I drop the wrapper.

The numeric casts are the bulk of the noise. On the fail path, Level_XP is set from (float)this.reward * 0.005f. If reward is an int, which it probably is, multiplying by a float literal already promotes it to float, so the explicit cast changes nothing and the truncating (int) cast stays. The comment's example of 2000 cash giving 10 XP still holds. I should confirm that reward isn't a double or long, because there the explicit float cast would affect precision.

The result-screen animation calls Constants.AnimateText with start and end values built from Convert.ToInt32 on the TimeBonusText, AccuracyText and HeadShots text. Those ints are cast to float before the call. If AnimateText's value parameters are float, int converts to them implicitly, so the casts can go. In the accuracy step, the old code adds the two ints and then casts the sum, and the implicit conversion also happens after the integer addition, so the end value matches the totalBonus the comment mentions. I need to check that AnimateText has no overload taking int or double that the uncast arguments would now bind to instead. That would quietly change which routine runs.

Nothing else needs to change, since every edit is local and meant to be behaviour-neutral. A test should pin down that a fail with 2000 cash still sets Level_XP to 10. It should also check that the animated totals still count from 0 to the time bonus, then to time plus accuracy, and from 0 to the headshot gems, shown only when HeadShots isn't "0". Finally, AddReward should still fire when the rewarded video completes.